The notes list loads through its own sorting routine, separate from the search filter used elsewhere in the notes view model. A search term does not reliably narrow the loaded list, and the two paths can order notes differently. The file also imports service namespaces that the reorganised services layer probably no longer provides, which likely breaks the build. Loading notes should produce the same filtered, ordered list that searching produces, from a single rule, and the view model should compile against the current services.

Right now the load command clears `Notes` and refills it from `SortNotes(results)`. That method returns null for null input. It filters by `NotepadCategoriesDict` when `CurrCategoryNotepadIndex` is in range, then orders by `Title` or `DateUpdated`, ascending or descending, depending on `CurrNotesSortingIndex` 0–3. The other part of this partial class already has `FilterList(List<Note>)`, which applies the search `Filter` and otherwise orders by `LastEditDateTime` descending, which is becoming `DateUpdated` descending. `SearchNotes` is becoming "set `Filter`, then run `LoadNotesCommand`". That only works if loading goes through `FilterList`, so I am routing the load loop through it and deleting `SortNotes`. Keeping both would leave two rules that disagree about what the list shows.

The imports need fixing as well. The services are moving behind interfaces, so I am dropping `NotepadApp.Services.Sqlite` and `NotepadApp.Services.SimpleIoc` and making `NotepadWebApi` a `using static`. I still need to confirm that nothing else in this file depends on those namespaces.

Dropping `SortNotes` removes category filtering and the four-way sort choice from the load path. I need to check whether `CurrCategoryNotepadIndex`, `CurrNotesSortingIndex` and `NotepadCategoriesDict` are still bound in the UI; if they are, they probably now do nothing. `SortNotes` guarded against null input. I still need to check how `FilterList` handles a null result list, because the foreach would throw on null.

A test should load notes with an empty filter and check they come back ordered by `DateUpdated` descending. It should load with a search term and check that only matching notes appear. It should also check that `FinishedGettingNotes` is still sent after the list is refilled.